Network share paths break: trimming a path such as \\server\share\\x collapses the leading double backslash, so the UNC prefix is lost. DirectoryExists also answers for the parent folder rather than the path itself. Both should report on the path actually given.

Right now PathTrim trims the string and then keeps collapsing doubled backslashes and doubled forward slashes until none remain. That is fine inside a path, but a UNC path's leading \\ gets reduced to a single backslash, which turns it into a rooted local path. I want to detect a leading \\ before the loop runs, keep that one extra backslash, and put it back in front of the result. Only the backslash form counts as a share, so //a\\b//c still trims to /a\b/c, and extra leading backslashes still end up as exactly two. I can't just skip collapsing at position zero, because the loop works with Replace across the whole string.

DirectoryExists builds a FileInfo and checks its Directory, so it tests the containing folder instead of the path. For a root like "/" that Directory is probably null and throws. Using DirectoryInfo on the path itself fixes both. Tests should pin the UNC result, "/" reporting true, and a missing temp subfolder reporting false.